The scrolling news ticker in the report screen has several faults. When a player's account level is above every news set's AllowLevel, opening the screen throws. When a news sentence uses the same placeholder twice, building it throws. The random pick of news items is biased, so some items turn up more often than others. Each row also speeds up a little more every time it is re-enabled. The ticker should be robust against these inputs and evenly random.

In UIReportNews, levelSetIndex starts at -1 and is set only when some set's AllowLevel is at or above accountLevel. A high-level account leaves it at -1, and indexing sortedSet then throws. The sensible fallback is the highest set, which is the last one after sorting, so I start the index at sortedSet.Count - 1. If sortedSet can be empty the index is still -1, and I should check that case. getRandomOrder sorts with a comparer that returns Random.Range(-1, 2). That comparer is inconsistent, so the order is not uniform, and List.Sort may misbehave with it. A Fisher–Yates pass that draws j from Random.Range(0, i + 1) gives a uniform shuffle, and the first count entries are then a fair pick. In the placeholder parser, needConvWord.Add throws on a duplicate key. Assigning through the indexer keeps a single entry, and the later Replace fills every occurrence with the same word, which is acceptable.

UIReportNewsItem also needs a change. RunTextScroll adds a random boost straight into the scrollSpeed field, so the speed drifts upward with each enable. I compute a local speed from the base scrollSpeed instead. Tests should cover a level above every set, a sentence with a repeated placeholder, a shuffle that yields distinct indices below max, and a steady speed across repeated enables.